The element-wise XOR workers for uint and the other numeric element types define no XOR rule of their own and rely entirely on the shared broadcasting logical base. XOR should yield true exactly when one operand is nonzero and the other is zero, for every supported type including complex.

Today the uint XOR worker, like its siblings for the other numeric types, only exposes a shared Instance. Its summary claims that all behaviour comes from BroadcastingLogicalBase. Whatever per-element result the base produces is not an XOR rule written for the element type, so I want each worker to state it directly. The base keeps the broadcasting and only asks for a bool per element pair. I'll override Operation in each worker as a comparison of the two truth values, (a != 0) != (b != 0), and reword the summary to say that the base broadcasts. A bitwise XOR would be wrong because the result is logical.

Complex cannot use a literal 0, so it compares against default(complex). For float and double, NaN counts as nonzero and negative zero counts as zero. The other XOR workers get the same override, and the base class probably changes with them, which I still need to check. Tests should cover all four zero/nonzero pairs per type, scalar-versus-array broadcasting, NaN, -0.0 and complex values with only an imaginary part.